The scan history can hold more than 100 records once a merge has left extra ones. Adding a record at the cap should always trim it back to 100. Listeners, such as the history view model, also need to learn which old records were dropped, so they stop showing entries that no longer exist.

Today AddRecordToHistoryModel drops the record at index 0 only when History.Records.Count equals HISTORY_BUFFER_SIZE exactly. If a merge leaves more than the cap, the equality never matches, so nothing is trimmed and the list keeps growing. Also, RemoveAt(0) runs silently. Anything that mirrors the history never hears about the removal, even though a HistoryRemoved event exists. It probably keeps stale items in view.

I'll loop with >= so several oldest records come off until there is room for one more. That means a count of exactly the cap still drops one, as it does now, and an over-full list shrinks back to 100 after the add. Before each RemoveAt I'll read the record's Id, and after it raise HistoryRemoved with a null sender, checking for null subscribers first. Tests should cover three cases. An over-cap list should end at the cap after one add. An add at the cap should raise one removal with the right Id. An add below the cap should raise none. Subscribers still need a look to make sure they handle several events in a row.